When Dustin's special weapon is toggled as part of a reset, it fails to switch back if the player has no pudding left. The player sees the no-ammo text instead and may stay stuck on the special weapon. A forced toggle should always switch weapons, whatever the pudding count.

DoSpecialWeaponButton takes a force flag that skips the input checks. For Dustin, though, the toggle still sits behind a check that FApp.PlayerStats.Pudding is greater than zero, and the doc comment states this outright. So when callers force the toggle to undo the weapon swap, and the player has spent all their pudding, the else path runs and shows the no-ammo message. The weapon is never switched back. Forcing is meant to say "do this regardless", so the pudding gate should give way to it just as the input checks do.

The smallest fix is to OR force into the Dustin pudding condition and reword the comment to match. I am not moving the pudding check up next to the input checks. It belongs to one character's case, and other characters probably have their own rules.

Whether a forced toggle also spends pudding depends on the body of that branch, which I still need to check. A test should set Pudding to zero and call a forced toggle, then check that the weapon changes and no no-ammo text appears. A second test should check that an unforced call with zero pudding still shows that text.